The fish enemy parks its hit box off screen in four places (two reset paths, dead-enemy removal and death) by repeating the same hard-coded far-away vector. That duplicates the off-screen position instead of using the one shared with other enemies, so a change to it could leave the fish out of step. All four should use the shared position.

Today EnemyFish moves hitBox to a literal Vector3(-3000f, -2000f, -2000f) in two reset-style methods, in RemoveDeadEnemy after calling the base version, and in the death path. The death path has a comment saying the box is parked at once so no more hits land while the body sinks. The intent in every case is simply to put the box somewhere unreachable, but the magic number is repeated four times. I plan to use the existing outsideScreen value everywhere. It is probably defined on BaseEnemy or shared somewhere similar, but I still need to confirm where it lives and that it is a fixed value. A constant inside the fish class would remove the repetition too, but it would still be separate from the shared value, which is the real problem.

The main edge case is that outsideScreen may not equal the old vector. If it differs, I need to check it is still far enough from the play area that no projectile or trigger can reach the parked box, including along z. If it is a mutable field, nothing should change it at runtime. A test should check that after each of the four paths the hit box sits at the shared off-screen position and takes no hits while the enemy is inactive or sinking.